Opening an existing intervento from the "Elenco Interventi" list and saving it, without really changing anything, should leave the record exactly as it was. Empty protocol, determina and delibera numbers must stay empty: shown blank, not as zero, and stored as NULL. Every year of the spending forecast must be shown and kept, including years with zero amounts. The original insertion date and user must survive the save, and only the update stamp should change. Today a plain open-and-save can quietly change data users never touched, which damages the plan records.

The route I care about starts in frmElencoInterventi. The user presses FIND, picks a row in fgElencoInterventi (its UserData holds the id_intervento), and presses OPEN, which brings up GestioneIntervento on that record. The fields at risk are c1NumProtocollo, c1NumDetApprov and c1NumApprAzienda, the fgPrevisione grid, and the insertion audit columns. On that path the form probably turns NULL numbers into zero, or leaves a zero-amount forecast year out when it fills the grid. The save then writes the value shown instead of the value read, and may also overwrite data_ins and cod_utente_ins as if the record were new. I still need to check the loading and saving code in GestioneIntervento, and whatever it goes through, to find which of these really happen.

The root cause is that loading and saving do not round-trip. Once the form has shown a value, the save trusts the control's value more than the database. So the fix belongs in two places. The load must put DBNull.Value into the numeric edits when the column is NULL, and it must fill fgPrevisione with every edisan_t_avanzamento_spesa row for the intervento. The save must write NULL back when a numeric edit is empty, must leave the insertion columns alone on an existing record and only set data_upd, and must save the forecast rows as they stand. I would rather fix the mapping at those points than add a "dirty" check that skips the save when nothing changed. A skip would hide the problem, and the first real edit would still corrupt the untouched fields.

There are edge cases to handle. Forecast years whose preventivo and effettivo are both zero must not be dropped as empty rows, either on load or on save. Year values show as strings in the grid ("2094") while amounts are doubles, and the save has to convert them back faithfully. A record with an anno_rif and year range far from today must not be filtered by any "current year" logic. The edit-then-revert on the title must still count as a change, so the save really runs and reports "Intervento salvato correttamente." in the sbStatus InfoBar.

Other files will probably need changes. These are GestioneIntervento itself, and possibly the list form if OPEN passes only part of the record. Any data-access helper that converts nulls to defaults is another candidate. I need to check who else calls those helpers before I change how they treat NULL.

The test inserts its own intervento under azienda '099401', linked to piano 9941. It gets the next id by COALESCE(MAX)+1 and adds three forecast rows: 2094 with 100000/40000, 2095 with 200000/0, and 2096 with 0/0. It has no protocol, determina or delibera numbers, an insertion date of 2094-03-01, and the user PRVNTR94A01L219X. It opens the record through the menu as "regione", just as a user would.

In the form, the test asserts that the three numeric edits hold DBNull.Value and that the first three grid rows show the three years. It then touches the title, puts it back, and saves. In the database it asserts that the three numbers are still NULL, that data_ins and cod_utente_ins are unchanged, that data_upd is now set, and that all three forecast rows still exist with their amounts. A finally block deletes the forecast rows, the plan link and the intervento, so the shared database stays clean even if an assertion fails.